The online view model subscribes to property-change notifications on the online service and the wiring-check context through explicit casts to INotifyPropertyChanged. This casting is noisy and hides the dependency on the event. It should subscribe directly and drop the unused using.

In the constructor I hook PropertyChanged on this.online and this.wiringCheckContext through explicit casts to INotifyPropertyChanged. The handlers react to "IsOnline" and "Configuration". The casts are the only reason System.ComponentModel is imported. If the types of those fields already expose PropertyChanged, the casts are redundant noise. Worse, an explicit cast fails only at runtime if the object doesn't implement the interface. A direct subscription lets the compiler check it.

I'll subscribe to this.online.PropertyChanged and this.wiringCheckContext.PropertyChanged directly and remove the now-unused using. The handler bodies stay the same. Because no other file changes, this only compiles if the declared types of both fields already expose PropertyChanged, probably by extending INotifyPropertyChanged. I still need to confirm that.

A test should check that raising IsOnline or Configuration on the mocks still triggers the same handling, such as re-evaluating GoOnlineCmd and DownloadCommand.